In the activity goods list, swipe detection misfires. A drag that goes far downward still counts as a horizontal swipe, because only upward vertical movement is limited. In addition, tapping an item while a swipe-driven scroll is still settling can select that item as a second selection. Swipes should count only when they are mostly horizontal, and taps during an unfinished swipe scroll should not select anything.

The swipe handler checks `vector.x > 80 && vector.y < 100` and the mirrored condition for the other direction. Any negative y passes the vertical check, so a long downward drag with enough horizontal motion still calls OnSwipeClick. The comment already describes a vertical limit of under 100, so the intent is a magnitude. I'll compare `Math.Abs(vector.y)` against 100 and reword the comment to say "distance". Math.Abs needs `System` in scope. That still needs a look, or I qualify it.

ClickItem selects unconditionally today. I'll return early when `_onSwipe` is set and the item is not on a grid slot. The grid check is its local position along the active axis modulo (Gap + ItemSize), read per `Axes`. A non-zero remainder means the item is mid-movement. That keeps a tap on a settled item working while ignoring taps during the swipe animation. Float modulo is exact only if positions land precisely on multiples, which is probably true once the scroll snaps. A test should check that a downward-diagonal drag does not swipe, and that a tap during the swipe scroll does not reselect.